GetPreviousDocSheetNumber is hard to read because its locals have meaningless names. There are answer, answer1 and answer2 for the three outputs, con1 for the query condition, and temp7 for the query result. To see which value becomes the previous sheet, revision or format size, a reader has to trace each assignment by hand. The same kind of placeholder naming turns up in other driver code too. These locals should carry names that say what they hold, so the selection logic can be followed at a glance. The method's behaviour and its signature must not change.

The method takes a document issue instance and fills three ref parameters: prevDocSheet, prevDocRev and prevFormatSize. It first builds a query object with the instance's Class and Number. It then adds a condition that the sheet is NotEqual to the instance's own Sheet and runs QueryDocumentRevision inside a try/catch that swallows failures. Next it walks the rows. It keeps the row with the highest SheetOrder that is not above the current sheet's order, which defaults to -1 when missing. On a tie it prefers the newer DtCre. Finally it copies that row's DocSheet, DocRev and FormatSize into the outputs, or empty strings if nothing matched.

None of that is hard. The names are what get in the way. answer, answer1 and answer2 hide the fact that they map one-to-one to sheet, revision and format size. temp7 says nothing about being the set of other sheets of the same document. con1 hides that it is the "not this sheet" filter. I plan to rename them to sheet, revision, formatSize, otherSheets and otherSheetCondition. With those names, the final block reads as the obvious mapping onto the ref parameters, and the loop reads as a search among the other sheets.

I considered a bigger tidy-up, since the code suggests a few. The three accumulators could go entirely by writing straight into the ref parameters. The loop's two-step check (first-candidate seeding, then compare) could be collapsed. The repeated SheetOrder.GetValue(-1) calls could be hoisted into a local. Each of these is reasonable, but each one touches control flow or evaluation order. I want this to be a pure rename that can be checked line by line against the old code. So I leave the structure, the defaults and the swallowed exception alone. tempDocIssue and tempDocSheetOrder keep their names. They are vague but not misleading, and renaming them widens the edit without much gain.

Edge cases are only worth noting to confirm nothing moves. If the query throws, otherSheets stays null and the outputs become empty strings, as before. If no row has SheetOrder at or below the current order, tempDocIssue stays null, with the same result. Rows missing SheetOrder are still treated as -1, and a missing DtCre as DateTime.MinValue. The strict greater-than on DtCre means that on an equal order and equal date, the first row found stays selected. All of these hold because only identifiers change.

Nothing outside the method has to change. Every renamed symbol is a local, and the signature, including its ref parameters, stays as it is. The same cleanup fits elsewhere in the driver code, though, in places with the same numbered or throwaway names. These include x1 in two StdSq comparisons, the i1 loop index over the identity separator table, and i1 as the chunk offset when model names are split into IN lists. I'll give those descriptive names in the same pass so the convention is consistent. Each of those is also local, but I still need to check that no new name collides with an existing local in its scope.

Since behaviour must not change, tests should pin the existing outcomes rather than anything new. Useful cases are a document with several other sheets at, below and above the current order, expecting the highest order at or below it. Others are two candidates with equal order but different creation dates, expecting the newer one, and a missing SheetOrder on the instance. A query that returns nothing, or throws, should give three empty strings. If those pass before and after, the rename is proven harmless.